When the app posts a project and the backend refuses one of its settlement lines, for example a quantity that has been withdrawn on the server, the failure does not turn into a processing error the user can act on. The rejected line stays stuck locally, and nothing in the app's settings lists it. The backend's refusal should come back as a processing error whose message names the offending line's description. It should appear under the processing errors tab in settings. Resolving it from the details page should discard the local line and clear the error, so the queue stops retrying and the user is not left with an unsyncable record.

Posting goes through IAppMainReplicator.PostProject and then drains the queues. A settlement line created offline with InsertOptions.CreateOffline is sent along with its project. When the backend rejects it, for example because its SettlementQuantityId is not known there, the rejection probably ends up as a generic failure, or gets retried. It does not become a ProcessingError tied to that line, so the settings page's ProcessingErrorsTabViewModel has nothing to show and the resolve path has nothing to delete. I need to check how the settlement line post handler treats a non-success response. The fix is to catch the backend rejection for that entity and record a processing error. Its message should include the line's Description so the user can tell which line failed. Resolving the error on ProcessingErrorDetailsPageViewModel should remove the local SettlementLine and the error itself.

I'd rather attach the error per line than fail the whole project post. One bad line should not block the plot's other data. Reusing the existing processing error mechanism also avoids a new UI surface. A settlement line has both SystemId and BaseLineId, so resolving should delete by SystemId. I still need to confirm that it does not leave orphaned related rows.

The test uses project P1003, pulls it, and picks plot 12. It inserts an offline line pointing at a random SettlementQuantityId, posts, and flushes. It then opens settings through the second menu item and loads the errors tab. It asserts there is exactly one error and that its message contains "Withdrawn quantity". After resolving through the details page, it checks that the line no longer exists and that the processing error repository is empty.